The AI search code only builds and runs for the Xbox. On other targets, the processor-affinity pinning of the master, slave, memory-allocation and recycle threads is not available. Stopping a search in `Reset` relies on hard thread aborts plus a short sleep, which is not dependable outside the Xbox and does not guarantee the thread has actually finished. Separately, cloning a game state from a template copies the wrong part of the score data, so cloned states can start with incorrect scores. The AI should work on non-Xbox builds, stop its search cleanly on reset, and clone scores correctly.

Every AI thread entry point calls `Thread.CurrentThread.SetProcessorAffinity` to pin itself to a hardware thread. This covers the constructor's thread, `MemoryAllocationThreadFunction`, `MasterThreadFunction`, `SlaveThreadFunction` (even and odd slaves on different cores) and `RecycleGameStateThreadFunction`. That call is Xbox-specific. The pinning is only an optimisation, so I'll put each call under `#if XBOX` instead of replacing it. The Xbox build keeps its core layout, and other builds skip it.

`Reset` currently calls `thread.Abort()`, sleeps 5 ms and hopes the thread has unwound. That is a guess rather than a guarantee, and Abort is not something I want to depend on off-Xbox. I'll switch to `thread.Interrupt()` followed by `thread.Join()`, which actually waits for the thread to end. The master's catch block must then ignore `ThreadInterruptedException` instead of `ThreadAbortException`, or every reset would be stored in `game.exception`. The other file that starts an initialization thread and stops it in Dispose needs the same switch in its call and its catch. Its polling loop sleeps 10 ms, so an interrupt lands there quickly.

The catch is that Interrupt only takes effect when the target thread blocks in Sleep, Wait or Join. A master thread deep in pure computation keeps running until it next blocks, and `Join` waits for it. So `Reset` may now take as long as the search needs to reach a blocking point, or to finish. I still need to check where the master loop blocks, for example while waiting on slaves, and whether the caller of `Reset` holds anything the master waits on, which would make `Join` deadlock. The catch compares exact types with `GetType()`, so I should also check what happens when the interrupt lands inside a slave or inside code that wraps exceptions. Whether slave threads also need stopping on reset still needs a look.

The score fix concerns the game-state cloning path that copies a template's data into `returnValue`. `Buffer.BlockCopy` works in bytes. The player-state copy uses an offset of `template * 4` and a length of `treePlayerCount`, which fits a byte-per-entry layout with four slots per state. The score copy uses the same offsets and length, but judging by the fix, `gsScores` probably holds two-byte elements. If so, the current copy starts at the wrong byte and moves only half the needed bytes, leaving cloned scores partly stale. I'll scale both offsets and the length by 2. I should confirm the element type of `gsScores` before committing to that factor.

Tests should check four things. Calling `Reset` mid-search returns with the old thread no longer alive. `game.exception` stays null after such a reset. Disposing during the avatar-description wait likewise leaves no recorded exception. A state cloned from a template reports the same score for every player as the template.